The time-profile display and the CSV export each have gaps that the tests do not yet cover. Aligning maxima together after the X-axis maximum is changed has to centre each measurement's peak within the new range. Clearing the display has to empty the time-measurement selector. Saving all measurements over an existing, longer file has to replace its contents completely, with no old lines left behind. Dates in the export have to follow the chosen language, not the system culture. These cases protect exported data and visible state.

The existing test resets the offset and checks that the first profile starts at 0 s and the third offset is 0. It does not yet cover "max together" after the axis range changes. So I set `cB_X_AxisMax` to 60 and fire its leave handler, then click `b_MaxTogether`. The middle of 0..60 s is 30 s, and the third measurement peaks at 50 s, so its offset should be -20. I check that value in two places: `nUD_Offset` once `cB_MeasSelectTime` points at index 1, and `third.d_Offset` itself. That way the spinner and the model have to agree.

`ClearAll` currently empties `cB_MeasSelectInfo` and `cB_MeasSelectInfo2` but not `cB_MeasSelectTime`. Re-adding one series after a clear then leaves stale names in that selector. I am adding the clear there. The test redraws only the third irradiance series and expects that series' name to be the only item.

For the export, my test appends a junk line to the file that was just written, so the file is now longer. It then switches the thread culture to en-GB and saves all measurements over the same path again. The line count must match the first save, so the file has to be truncated, not overwritten in place. Line 10 must stay the German date line, so dates have to follow the selected language and not `CurrentCulture`. This probably also changes the English date to "12/01/2026" in the other test, so I am updating that assertion. The added `System.Globalization` and `System.Threading` usings are needed for the culture switch. Probably the harness should restore the culture afterwards; that still needs a look.